Several MissionBonuses log lines print numbers such as stat bases, bonus amounts, before/after spell values and the Prism percentage. These are meant to be culture-invariant, so a player whose system uses a comma decimal separator still gets "1.5" in the log. The messages are built from two interpolated pieces joined with "+", and I can't rely on the invariant formatting reaching both halves. Every number in these lines should print the same way on any locale, so logs from different players read alike and can be compared.

Today the warning about a skipped bonus, the info line for a character stat bonus, the per-spell "before -> after" line and the Prism status line each wrap their text in FormattableString.Invariant. Each text is two interpolated strings joined with "+". FormattableString.Invariant works on a single interpolated string converted to FormattableString. When the argument is a concatenation, I'm not confident the compiler treats the whole expression as one FormattableString. If it doesn't, the format specifiers like 0.### in at least one half could run under the current culture, or the call may not bind the way it looks. A single-piece message is fine the way it is.

I'll use string.Create with CultureInfo.InvariantCulture instead. That overload takes an interpolated string handler, and the language lets a handler absorb "+"-joined interpolated strings as one expression, so every hole in both halves is formatted invariantly. I'm keeping each message exactly as worded. I'm not splitting them into one long line, which would hurt readability, and I'm not calling ToString(CultureInfo.InvariantCulture) on each value, which is noisy and easy to miss on the next edit. The same concatenated pattern turns up in BeltHud and PotionBeltRunner, so those should get the same treatment. Single-piece FormattableString.Invariant calls can stay as they are.

A test should set CurrentCulture to something like de-DE and drive a bonus through each path. That means one that is skipped, one that is applied to a character stat, one applied to a spell, and a Prism step. Then it should assert that every number in the captured log uses a dot, checking the second half of each message in particular. Integer-formatted values such as the Prism "0" case should also come out unchanged.